Decoded traceability records from the YapDigi SM TCP device come out wrong in two ways. Reference and eat dates often land on DateTime.MinValue even though the record holds a valid day-month-year. Breed codes differ from what was encoded unless both bytes are equal. Both fields need to decode correctly so records match what the device stores.

Both dates are parsed with DateTime.ParseExact using the exact format "ddMMyy", so the string has to be exactly six characters. The date string assembled from the record is probably longer than that, likely with leading padding digits, so every such date fails to parse and the catch sets it to DateTime.MinValue. I want to parse only the last six characters of dateTimeString, for both ReferenceDate and EatDate. I take the last six rather than the first six because the day-month-year digits probably sit at the end, but I should check this against a real record. If the string is shorter than six characters, Substring throws. The existing catch already handles that, so the date still falls back to MinValue and the rest of the record is not marked corrupted.

The breed field is read with EncodeHelper.HexLittleEndianToInt. The encoder writes it big-endian, as the other 2-byte fields here are read, so I switch it to HexBigEndianToInt. I still need to confirm that EncodeHelper provides that method. The other decoder gets the same fixes so the two stay consistent. Tests should round-trip a breed whose two bytes differ, and decode dates from strings longer than six characters and from strings that are too short.